The export helpers EXPORT and NOM_EXPORT take the kind of export as a byte parameter called A. Nothing in that name says it selects Excel, text, CSV or bitmap, so a reader has to open the body or the summary comment to understand the argument. The parameter should carry a name that states its meaning and matches the property it ends up in on the Export window. Behaviour must stay exactly the same: same filters, extensions, suggested folder and file name, and the same dialog flow.

Today EXPORT(Form Proprio, SaveFileDialog D, string NomFichier, byte A) passes A on to NOM_EXPORT and then assigns it to MonExport.TypeFichier. NOM_EXPORT uses A as an index into the Filtres and Extensions arrays to set D.Filter, D.DefaultExt and the extension of D.FileName. So A is the export type in the sense described in the summaries: 0 Excel, 1 text, 2 CSV, 3 bitmap. The only thing wrong is the name. It hides that meaning, and it differs from the name of the Export property it feeds, TypeFichier.

I rename the parameter to TypeFichier in both methods so it matches the receiving property and the comments. I considered an enum, which the indexed arrays might suggest. That would change the signatures and every caller, and the Export window's TypeFichier property would need the same treatment. That is a bigger change than a naming cleanup needs. Keeping it a byte leaves the public signatures binary- and source-compatible for callers that pass the value by position. Callers that pass it as a named argument "A:" would break. That is unlikely, but I should search for it. Inside EXPORT, the assignment MonExport.TypeFichier = TypeFichier reads oddly but is unambiguous, because the left side is qualified by the object.

No logic changes. An out-of-range value still throws an IndexOutOfRangeException in NOM_EXPORT, just as before. A test only needs to confirm the existing behaviour: for each value 0 to 3, NOM_EXPORT sets the matching filter, default extension and file name built from NomFichier's base name, with InitialDirectory taken from that file's folder.